When a payroll flex report is grouped only by the second group-by field and the first is left blank, the group headings come out wrong. The code type sent to the grouping queries should match whichever field is actually used. This applies to both the zero-pay and the normal group paths.

Both hashtables, htGroupIncZeroPay and htGroupParam, always get "CodeType1" set from strGB1. "Code1" is chosen conditionally, though: it is "EMPSERV." + strGroupBy1 when strGroupBy1 is not empty, and otherwise it falls back to strGroupBy2. So when only the second grouping is chosen, Code1 points at the second field while CodeType1 still describes the first, which is probably empty or unrelated. The query then pairs a column with the wrong code type and resolves the group descriptions wrongly.

The fix is to make CodeType1 follow the same test as Code1. When strGroupBy1 is not empty it uses strGB1; otherwise it uses strGB2. I keep the exact strGroupBy1 != string.Empty condition so the two keys can't drift apart. This is a mirror of the existing choice, not a restructuring of how the parameters are built.

A test should set only group-by 2 and check that Code1 and CodeType1 both describe that field in each hashtable. It should also check that setting group-by 1 leaves behaviour unchanged.